When consent is granted, or simply re-read while consent is already on, every pending upload is made due immediately. That includes replays held back by a server rate limit or by backoff, so they ignore the server's Retry-After and retry at once. Only replays that were waiting for consent should retry right away. Everything else should keep its wait.

Today the c1 branch of the consent handling calls _ledger.WakePending(), which clears NextTryUtc on every Pending entry, and then calls EnqueueDuePending. It runs whenever consent is read as on, so it fires on any such consent read, not only on a real grant. That is fine for entries parked with the consent reason and their 10-minute wait. It is wrong for an entry waiting out a 429 Retry-After or an ordinary backoff, because that entry gets retried early. The cause is that WakePending has no notion of why an entry is waiting.

I'll give WakePending an optional reason filter that defaults to null, so the existing "retry now" action still wakes everything. The consent path will pass "no consent", which is probably the Reason string that path writes; I need to check it matches exactly. Tests should pin both sides. In the consent test, setting _c1 true and calling GetConsentAsync should clear NextTryUtc. In the rate-limit test, reading consent after a 429 should leave the entry Pending with NextTryUtc still roughly 300 seconds out.